Clicking the up and down arrows next to a calibration adjuster's slider does not reliably step the slider. Near the ends of the range the arrows can seem to stop working. Each arrow click should move the slider one step, capped at its limits, wherever the slider currently is.

Today the vScrollBar Scroll handler takes the change as e.NewValue minus e.OldValue and subtracts it from sliderAdjust.Value, because the bar grows downward. It then clamps the result to the slider's Minimum and Maximum. The bar itself keeps whatever value it scrolled to, so its position drifts away from the slider. Once the slider is clamped at a limit, further clicks still move the bar but not the slider. Clicking back the other way probably does nothing until the bar has worked its way back. The bar may also reach its own end while the slider is still mid-range.

I want the bar to follow the slider. The change will be measured from vScrollBar.Value, and e.NewValue will be set to the clamped slider value, so the bar takes the slider's value when the event finishes. With that, every click starts from the slider's real position. I still need to check that the bar's Minimum and Maximum can hold every slider value, including how LargeChange limits the reachable maximum. If they can't, assigning e.NewValue may not hold.

The group tests should stop setting Value directly. Instead they should press the top or bottom arrow through OnMouseDown and OnMouseUp: the top arrow while the slider is below Maximum, otherwise the bottom one. That checks that a real click moves the slider.